The gameplay controller script is hard to read and maintain because of misleading or misspelled names. "Origional" appears in the stored gun position and zoom wheel rotation. A variable called time_played actually holds time remaining, which its own comment already admits. Names like killCount1, killC and deersparw hide what they count. There is also an unused local and some redundant casts around bullet-impact spawning. Please tidy these up so the names say what the values mean. Gameplay must stay exactly the same: timing objectives, kill counts, pausing and impact effects.

This script carries several names that mislead anyone reading it. The start-up code stores the gun's starting local position in gunOrigionalPos and the zoom wheel's starting angles in zoomWheelOrigionalRot. Both are misspelled, and both are used again later: the gun position is restored when the reload sequence queues "Load", and the rotation is restored in zoomOut. The timed-objective check is worse. It computes mm * 60 + (ss - seconds), and the comment above it already says this is the time left, not the time spent, yet the result goes into time_played. It is then compared against time_level minus objective_time. A reader who trusts the name gets the comparison backwards.

The kill counters have the same problem. In the game-over path, killCount1 is totalKillsToMake minus the sum of the remaining objective counts, so it is the number of kills made so far, and it feeds SetTotalKills. In the hit handler, killC is that same sum of normalKills, headshotKill, headshotsKillInRow and jumpKill. It is what is still required, and reaching zero or below triggers the slow-motion final shot. I will rename these to killsMade and killsLeft so the two related quantities read as opposites. In the pause routine, deersparw holds the objects tagged "Running", so runningDeers fits better beside the existing deers array.

Two smaller things are worth fixing at the same time. The objective-text setup reads objectiveText.transform.localPosition.y into yy and never uses it, so that line can go. The dirt and water impact spawns also wrap Resources.Load in "as GameObject" and then cast Instantiate's result to GameObject anyway. Instantiate accepts any Object, so the inner cast adds nothing and the outer cast is the one that matters. Dropping the inner one resolves to the same overload. The only difference would come if the loaded asset were not a GameObject: the failure would then surface at the outer cast instead of inside Instantiate. For these impact prefabs that should not happen.

I am deliberately not changing any arithmetic or conditions. I considered rewriting the time check to compute elapsed time directly so it would match the old name. That would change the expression and risk an off-by-one in how seconds and ss interact, so renaming the variable to match its real meaning is the safer fix. Likewise I leave the "0 + """ reward string and the rest of the game-over flow alone. That is a separate concern.

The renamed fields have no access modifier, so they are private to this class and are not serialized by Unity. A rename should therefore not lose inspector data. I still need to search the project for string-based references, such as SendMessage or reflection on these names, although that is probably not used for plain fields. Each rename has to be applied at every use within the file: the declarations near zoomWheel, the start-up assignments, the reload restore, zoomOut, and both lines of the timer check that name the variable. Otherwise the script will not compile.

Since this should be behavior-neutral, verification means playing through the affected paths. A timed level should still pass or fail its kill-within-time objective at the same moment. The game-over dialog should show the same kill total. Pausing should still freeze both standing and running animals. The final kill should still trigger the slow-motion bullet. Shots into dirt and water should still spawn their impact effects. The gun should return to its resting position after reloading, and the zoom wheel should reset on zoom-out.